The packet deserializers give the leading boolean different names in different files: `changed`, `notPresent`, `isCompressed`, `success`. In every one the code does the same thing. It throws a FormatException when the flag is true, and it passes the negated flag to every field read. The names imply meanings nobody has confirmed, and several of them contradict each other. That misleads anyone reading or extending the serializers. I want one neutral name used across all of them, with comments that match it and no change in behaviour.

In this deserializer the first thing read is a native boolean, stored in a local named `changed`. If it is true the method throws a FormatException before any field is read. After that check the loop reads field indices, and every value read takes `!changed`: strings, bytes, Int32 enums, floats, references, lists capped at 2400000, and structures. The comments already say the flag is always false by that point, so every read receives true. Both the Comments field and the second Comments index are checked for server-only, just as before.

The problem is the name, not the behaviour. `changed` suggests delta semantics. The comment above it even describes a true flag as a delta against an earlier state. The sibling deserializers call the same flag `notPresent`, `isCompressed` and `success`, and they explain it as absence, compression or a rejected leading value. One protocol bit cannot mean all four things. Each name states a guess as if it were fact, and a reader who trusts one of them will reason wrongly about the wire format. The honest statement is that the bit comes first and only false is accepted.

I'm choosing `leadingFlag` because it says where the bit sits and nothing more. I considered picking one of the existing names and spreading it to the other files. That would make one unverified interpretation authoritative. I also considered dropping the variable and passing a literal true to each read. That loses the visible link between the guard and the argument, which is exactly what the comments explain, and it would make a later decision to support a true flag harder to undo. A pure rename keeps the structure, so the code stays easy to compare between types.

Behaviour must not change. The guard condition, the exception type, the order of reads, the `false`/`true` structure arguments to ReadValueStructure, and the list limits all stay as they are. The only risk is a missed occurrence. If `changed` is left anywhere, the build fails, which is a good thing. The danger is a local or field with the same name further down in the method, which could either shadow or get renamed by mistake. I'll search the method body carefully. I also need to update the comments that mention the variable by name, such as the one noting that `!changed` is always true, so they refer to `leadingFlag`. The comment that calls the flag a delta marker can probably stay as descriptive context, but it deserves another look so it doesn't contradict the neutral name.

The same edit has to go into every other packet deserializer that reads this leading boolean under a different name. That includes the ones using `notPresent`, `isCompressed` and `success`, along with their comments. The `success` file has a comment that names the variable twice. If a code generator produces these classes, its template probably needs the same change, or the next regeneration will bring the old names back. That still needs checking.

For tests, nothing should observably change. Round-trip deserialization of a sample packet should populate the same fields as before. A packet whose first boolean is true should still throw FormatException without setting any field. A Comments field sent to a non-server reader should still throw with the same message. If such tests already exist, they should pass untouched, and that is the evidence that this is only a rename.